The equalizer bar height in the microphone audio panel doesn't match between editing and reloading. After I adjust the recording volume, the bars are one height. After I reload the saved config with that same volume, they are a different height. The same volume should always give the same height.

In the method that pushes slider values into AudioRecConfig and applies them to the AudioMixerGroup, Equalizador.heightMultiplier is computed as (1 - VolumeRec.value / -40) * 100. The existing comment says ToForm, the reload path, divides by -80 instead. So the same stored volume maps to two different multipliers depending on whether it came from a live edit or a reload. At a volume of -40 the edit path gives 0 while the reload path would give 50. The two paths only agree at 0.

I'm changing the edit path to use -80 so it matches ToForm. I'm not touching ToForm, because reload is the path users see on every start, so its scaling is probably the intended one. I'll still check ToForm to confirm it really uses -80 for this same expression. A test should set a volume such as -40, read heightMultiplier after the edit, reload, and assert that both values are equal.